Under Mono, closing one of the salary entry dialogs (for example with Quit, Unsave, or after a successful save) leaves the list or leave form behind it disabled, so the user can't keep working. The forms underneath should be usable again once the dialog goes away.

Today the dialogs' handlers (cmdQuit_Click, cmdUnSave_Click, and the end of cmdSave_Click after "Đã thêm mới xong!") call Dispose() on the form while it is still running inside ShowDialog. Under Mono, a dialog disposed from within its own modal loop apparently never re-enables the other forms. So the parent stays disabled. The fix in the forms is to call Close() instead. That ends the modal loop normally and restores the owner, and the caller can still dispose afterward. I'm not changing how ShowDialog is called; I'm changing only how the dialog leaves.

In these form tests I want to pin that down. In the single-voucher test, I'll click cmdQuit after saving and then assert list.Enabled. In the bulk leave-entry test, after the save confirmation and info messages, I'll assert that f.Enabled is true. The other test file gets the same list.Enabled check. The existing message and database assertions stay as they are.